Two different pads can end up drawn with the same aperture in the Gerber output. For example, a 2 mm by 10 mil pad and a 0.2 mm by 210 mil pad share one aperture, so one of them is plotted at the wrong size. Each distinct pad size should get its own aperture.

GetApertureHash builds its key by joining width, height, shape and rotation with no separator. On a clash, the first aperture found is reused. Width 1 with height 23 and width 12 with height 3 both start "123", and a clash like that silently gives a pad the wrong aperture. The fix is to put a separator between width and height, and between height and shape. That keeps the string key and the lookup unchanged, so no wider redesign of the hash is needed. The number formats still follow the current culture, which I am leaving as it is.

The test places one such pair, 2 mm by 10 mil and 0.2 mm by 210 mil, on a PcbBoard. It then checks that the "l1m" body holds two G54D selections. The test board is probably never saved, so the README/zip step also needs to skip copying the design file when DesignFilename is null. Otherwise that step would throw.